The squad select sorting helpers are hard to read. SoldierComparison uses locals named component, component2, component3, component4, num and num2, so it is unclear which value belongs to which side of the comparison. ScoreSoldier sets a result to 0 and then overwrites it straight away. We want clearer, self-describing names and no redundant steps, matching the cleanup under way in the neighbouring squad select screens. Sorting behaviour, and the scores the list code passes into item Init, must stay exactly the same.

SoldierComparison fetches a SquadSelectSoldierItem from each transform. If it is present, it uses GetOrderScore. If not, it assumes a SquadSelectRecruitItem and scores it as 100000 plus GetLevel, so recruits sort after soldiers. It then returns -1 or 1 by comparing the two scores and falls through otherwise. The logic is fine. The trouble is naming: num and num2, and component through component4, hide the a-versus-b symmetry. I'll rename them to soldierItemA/B, recruitItemA/B and scoreA/B so the two halves read as mirror images.

ScoreSoldier declares result as 0, reassigns it to soldier.GetID(), and returns it. I'll just return soldier.GetID() directly. I'm leaving the structure of the comparison alone. Pulling the per-side scoring into a helper would remove the duplication, but this pass is about names, and keeping the shape makes it easy to check that nothing changed. The same reasoning covers the existing unguarded GetComponent on the recruit path, which would fail if a transform had neither component. I won't change that here.

The caller in SquadSelectSoldierList passes SoldierListTools.ScoreSoldier(soldier) into SquadSelectSoldierItem.Init, so the returned value has to be identical. It is. The sibling files get the same treatment with descriptive local names. A test should cover soldier-versus-soldier ordering by order score, soldiers sorting before recruits, recruits ordered by level, and equal scores falling through to the final return. It should also check that ScoreSoldier equals GetID.